The test suite's class summaries and section comments still carry job numbers, such as "Jobs 24-28" on FormTests and "==== Job 24: forms" above a group of tests. Those numbers belong to some outside work list. Nobody reading the tests knows what they mean, and they go stale as tests move between files. Please remove every job reference from the test comments across the suite, keeping only the plain description of what each class and section covers.

In FormTests the summary begins with "Jobs 24-28:". Each group of tests sits under a banner that mixes a job number with a topic, from "Job 24: forms" through "Job 28: chest gift, equipment gifts, equipment card". The topic is the useful part. The number only points at a planning list the code does not carry, so it gives a reader nothing and quietly misleads once tests are reorganised. For example, the social tests' summary claims jobs 31-32 while the shop file also labels its friends and game services sections 31 and 32.

I will strip only the number prefix and leave the descriptive text word for word. In the summary, "Forms, buttons, title screen…" starts the sentence, so it needs a capital. The banner comments keep their "// ====" marker so the sections still stand out. I am not renumbering, because any numbering would drift again. I am not moving sections into separate classes either, because the banners already group the tests well enough for a cosmetic cleanup.

The same treatment has to go through the other test files: SocialTests, TutorialTests and MenuTutorialTests, ShopTests, and VisualTests. Their summaries and "==== NN" banners get the same change, and a few more files probably need it too. I will search the test project for "Job" and for banners that begin with digits so none are missed. No test body, name or assertion changes, so there is nothing new to pin down with a test. The existing suite should build and pass exactly as before.